When a clip played through PlayAudioFadeInOut finishes, its pooled AudioSource is never returned to the pool. A later PlayOneShot therefore creates a fresh player rather than reusing the idle one. Finished faded clips should free their player just as other clips do, so the pool does not keep growing.

Right now the fading player takes a pooled player when it is constructed and wraps it, and the fade-in timer is started with no completion callback. The existing comment says it plainly: OnEnd is never raised by the fade. The fading player also never passes on the wrapped player's end or stop. So whatever in the facade listens for OnEnd to release the player probably never hears from a faded clip. The inner AudioSource deactivates when the clip ends, but nothing gives it back. I could add a completion callback to the timer, but the fade ending is not the clip ending. The cleaner fix is to subscribe to the wrapped _player's OnEnd and OnStop in the constructor and re-raise them as the fading player's own events, then correct the comment to match.

The facade's release path for faded clips still needs a check to confirm it runs off these events. The test plays a short faded clip and runs the loop until the source's GameObject goes inactive. It then calls PlayOneShot and asserts that the single AudioSource in the scene is the same instance, which shows the player was reused and not newly made.